The engine tests leave two behaviours unchecked. The dyno's RPM hold is only checked at the default 3000 rpm target, so a hold at a higher target, where the clutch has to carry its full torque, is never verified. Nothing verifies that the turbo kit builds boost past its wastegate spring at full throttle. Both need regression coverage so that drivetrain or forced-induction changes cannot quietly break them.

The dyno test clicks dyno-mode-rpm, waits 4 seconds, and asserts "HOLD 3000 RPM" with rpm between 2800 and 3200. At 3000 rpm the brake holds full throttle, but the clutch probably is not near its torque capacity, so a clutch that slips under full load could still pass. I want the hold tested higher. The UI gives me dyno-rpm-up, so I click it fifteen times before waiting. The status text should then read "HOLD 4500 RPM", which implies a 100 rpm step, and that is worth checking against the step size in the code. I use the same ±200 band, 4300 to 4700. The brake-torque, measured-torque (80 to 250 Nm) and power checks that follow are left as they are, so they now also have to hold at this higher speed. If the clutch slipped, the held rpm or the measured torque would drift out of range.

For the turbo I add a separate test. It uses the free-tune setup, picks the Turbo Header exhaust and the Turbo Kit from the setup dropdowns, starts the engine, holds W for 4 seconds, and asserts that MAP is above 155 kPa, with the value in the failure message. I pick 155 kPa on the reading that it sits above the kit's spring pressure. That still needs checking against the wastegate setting, because the test should fail if boost stalls at the spring.